In the heads-up display's menu icon animation, the two progress values that drive the effect are named `x` and `y`. Those names suggest spatial coordinates. In fact one is the progress of the lines moving inward and the other is the progress of their rotation. Anyone adjusting the timing or the motion has to work out what each value means first. The variables should be named after their purpose. The animation must stay exactly as it is: same time slices, same positions, same angles.

The update method takes the normalized time `t` from `menuAnimation`. It then gets two sub-progress values from `TimeAnimation.GetNormalizedTimeInTimeSlice`. One covers the slice 0 to 0.25 and is stored in `x`. It lerps each of the three `menuLines` from `menuLineInitialLocalPositions` toward `endLocalPosition`. The other covers the slice 0.25 to 0.5 and is stored in `y`. It lerps each line's `localEulerAngles` from zero toward `toRot0`, `toRot1` and `toRot2`. Comments already say "Animate the lines inwards" and "Rotate the line positions". The names themselves still read like axes, and that invites mistakes such as thinking `y` relates to a vertical offset.

I am renaming them `inward` and `rotation`, matching the comments. I am not restructuring the code, for example into a loop over the three lines. That would mix a behavioural rewrite into what should be a pure readability change. I am also not renaming `t`, because it is conventional for normalized time and is used only twice. The slice bounds, the lerp endpoints, and the order of the position and rotation assignments all stay exactly as they are. Every use of the two locals has to be updated: three position lerps and three rotation lerps. Both are locals, so nothing outside this method can depend on their names.

No edge cases change, because the arithmetic is identical. If there is any test, it only needs to confirm that lines reach `endLocalPosition` by a quarter of the way through and reach their target rotations by halfway. That is unchanged behaviour, so a compile and a quick visual check of the menu animation are enough.